When a custom report runs as a background job, the client polls the POS until the report is ready. If a "not ready yet" (409) answer comes back with an empty or unreadable body, the whole report fails with a vague "empty answer" or "could not be read" error, even though the job is still running under the same id. Polling should simply carry on in that case, keeping the last known job state. Real failures, such as no answer, a vanished job or another error status, should still end with a clear message.

Today the polling loop in the custom report path goes through two general helpers. SendRawAsync makes the GET to "/report-jobs/{id}", and Answer<T> turns the status and text into an ApiResult. To keep the job's status on a 409, the loop lies to Answer by passing 200 whenever the status is ReportJobResultCodes.NotReady. The body is then deserialized as if it were a finished report. If that body is empty, unreadable, or deserializes to null, Answer fails with "The service gave an empty answer." or "The service's answer could not be read.", and the report is abandoned. That is wrong, because a 409 only says the job is still going under the same id.

The cause is that Answer only reads bodies as T for 2xx, and the loop forces a 409 into that mould. I could add another special case to Answer, but it is generic and the report poll is its only awkward caller. The cleaner fix is a small method just for the job poll, GetReportJobAsync. It sends the GET with the bearer token, always tries to read the body as a ReportReply whatever the status, and swallows a JsonException so the result is null. It returns a null status when no answer came. As before, a caller cancellation is still thrown rather than treated as a missing answer. It also returns no answer when EffectiveBaseUrl has no value, instead of calling TrimEnd on it.

The loop then becomes simpler. I drop the fetched flag and loop while reply.job_id is set. On NotReady I take the body, or an empty ReportReply if it could not be read. I force job_id back to the id I polled, keep the previous state when the body has none, and continue. The existing state check at the top of the loop still ends failed, cancelled or refused jobs with the service's reason. Any other status, or a null reply, fails with one of three messages: a null status gives "No answer from the POS while the report was being made.", NotFound gives "The report is no longer there - run it again.", and anything else gives the reply's Message or "The report could not be fetched (HTTP {status})." A finished report is assigned and the loop breaks explicitly, because the finished reply may itself still carry a job_id.

Some edge cases need care. Only an exact 200 now counts as the finished report, where Answer accepted any 2xx. I should check that the report-jobs endpoint never answers with another success code. ReportReply needs a Message property for the fallback text, and I should confirm it has one. A 409 body that names a different job_id is now overridden by the id I polled, which I think is the right reading of "same id".

Once the loop no longer uses SendRawAsync and Answer, I want them and PostAtAsync gone. I need to search the project to make sure nothing else calls them before I delete them. The RenewOperatorToken call to PostOrderOpsAsync should pass CancellationToken.None explicitly. That probably matches the signature the remaining call path expects, but it needs a look.

A test should cover several cases. A 409 with an empty body followed by a 200 report should succeed. A 409 whose body says the job failed should end with that reason. A 404 should give the "run it again" message. A network failure should give the no-answer message. A caller cancellation should still throw. A job already Done when handed out should be fetched without the first delay.